The Loqa export code has misspelled German identifiers. `_ErstelleParameter` names its parameter `letzteAusfuerung` instead of `letzteAusfuehrung`, and a related helper uses `tabelenfeld` instead of `tabellenfeld`. These should be corrected so the names match the domain terms and the rest of the codebase, and so searching works. Behaviour must not change.

`_ErstelleParameter` builds two SQL parameters, `@Mandant` from `serverParameter.Mandant` and `@DatumLetzteAusfuehrung` from its `DateTime` argument. The argument is spelled `letzteAusfuerung`, which is missing the "h". The SQL parameter name and the caller's local `letzteAusfuehrung` are both spelled correctly. Because of that mismatch the method is hard to grep for and reads like a typo. I rename the argument to `letzteAusfuehrung` and update its single use. The `@DatumLetzteAusfuehrung` string stays exactly as it is, because the SQL statements probably reference it.

The method is `protected`, and C# callers could bind by argument name. I still need to check that no subclass or caller passes `letzteAusfuerung:` as a named argument. The call site I know of passes it by position. While I'm here, I also fix `tabelenfeld` in `_HoleZahlenwertAusString` and rename the vague `sqlParameterRay` local to `sqlParameter`. No test can observe these changes. Beyond a clean compile, there is nothing further to check.